The process wrapper in CI.Build exposes its captured streams as StandartOutput and StandartError. Both are misspellings of "Standard". Every version-control provider and every builder reads these properties, so the typo appears all over the codebase. It also reads oddly beside the .NET framework's own StandardOutput naming. Anyone writing a new builder or provider has to remember the wrong spelling, and searches for "StandardOutput" miss these uses. The properties should be spelled correctly, and their behaviour should stay exactly the same: same cached output, and the same single read of each stream.

The wrapper's StandartOutput and StandartError getters do one job. On first access they call EndInvoke on the pending async read, cache the result in a private field, and clear the async handle, so later reads return the cached string. The subversion provider in this file reads StandartOutput in several places. It feeds WorkingCopyInfo.Parse for the reachability check and again for the working-copy check. It feeds XDocument.Parse for the last revision from the log, and a StringReader over the status output. It parses the output one last time after the update, and it adds the modifications, first as XML and, if that fails, as CDATA. Nothing is wrong in behaviour. The problem is only the name.

I'm renaming rather than adding correctly spelled aliases next to the old properties. Keeping both would leave two names for the same cached stream and keep the typo alive in new code. The getters' caching logic stays untouched. Only the property and backing field names change, to StandardOutput/StandardError and standardOutput/standardError. That matters because EndInvoke must still run at most once. Every call site keeps its order and its null handling. Examples are the "Can not access subversion repository." exception and the later wcInfo.URL access that throws when the final info output can't be parsed. They should come out the same.

Since this is a public property rename, every consumer has to move in the same change or the build breaks. That covers the other version-control provider, the NAnt, MSBuild, MSTest, NUnit and aspnet_compiler builders, and whatever else references the old names. I'll search the whole solution for "Standart" to catch stragglers, including any reflection or string-based use. There is no new behaviour to test. A successful compile is the main check. A quick test that StandardOutput returns the same string on repeated reads would confirm the caching survived.